In the dungeon scene, the characters' animators carry no clips, so none of their animation events ever fire by themselves. Lufa's punches, Herl's shots, the companion's and phantoms' strikes, every character's footsteps and the foes' attacks do nothing unless a test sends each event by hand, such as Damaging, CreateBolt or AtkEnd. A fight therefore plays nothing like the game, and the tests check a hand-driven imitation of it. Each of these animations should play on its own, driven by the animator's parameters, with its events firing at the right moments.

The scene assembly wires up the heroes, the companion, the phantoms and the foes: their controllers, sensors, effects and shots. It never gives their Animators anything to play. For foes, it only sets "interruptable" to true. The controllers are written to react to animation events. Lufa's combo depends on AtkStart, Damaging, StopDamaging and AttackCount. Herl's shot depends on CreateBolt and AtkEnd. The bomber depends on StopStep, Attack and ResumeStep. With no clips, setting a parameter like "atk" changes nothing, and the only way a blow lands is for a test to push the event directly.

The host already lets me attach a clip to an Animator with a condition on its parameters, a length, an optional loop flag, and timed events through At. I will use that here, next to where each sprite is set up. The alternative is for tests to keep sending events. That skips the parameter logic the controllers rely on, such as atkcount, atktwice and run, so it would never catch a controller that fails to set them.

Lufa's combo needs two clips that cannot both match. "Punch" plays on "atkcount>0 !atktwice" and "Punch2" plays on "atkcount>0 atktwice". Neither loops, because the controller decides whether to queue another swing. Herl's "Shoot" loops while "atk atkcount>0" holds. Her "Idle" clip on "!atk !run" fires FreeFromShoot at 0 so she can walk again. Her run clip also fires ResetAtk at its start. Each foe type gets one looping clip on "atk" with its own events. Type 3, the rat, gets none, since it bites on contact.

The companion and the phantom use the same two sprites with the same events. I will put their clips behind one helper, Strikes, so the two stay in step. The run clip with Step1 and Step2 is shared by every hero, companion and phantom sprite, so it gets its own helper, Steps. Steps returns the clip, which lets Herl add ResetAtk to it. I also set the phantom's targetObj to null explicitly, because its strike clip can now fire before it has a foe.

The biggest side effect is that fights become live. The companion's looping strikes will now hurt foes during tests that measure the hero's own damage. Foes will also hit the hero in boss and challenge runs. The test support needs a way to disable the companion's animators, and those runs need enough hero health that foes' blows don't end them early. Tests that used to send events must instead run time forward past the event times.

The tests should pin down the timing. After Lufa's AttackRepeat, running just past 0.15s should land one punch in the expected damage range with the energy gain. A Herl shot should land without any hand-sent CreateBolt. Foe type 1, swinging on a 1-second looping clip with Damaging at 0.5s, should hit twice in 2 seconds. The spearman, archer and bomber should each deal their hits through their clips alone.